Holding down a button's bound keyboard key makes the ResponsiveButton fire its submit over and over, once per frame, for as long as the key stays down. A keypress should trigger the button exactly once, the way a single click does, so holding a key doesn't spam the action.

Today Update checks Input.GetKey(responseToKeyCode). That returns true on every frame the key is held, so each frame the code calls Input.ResetInputAxes and builds a PointerEventData to forward a submit. ResetInputAxes only clears input for the current frame. It does not stop GetKey from reporting the key as down again next frame, so a held key keeps firing. The existing comment says ResetInputAxes keeps a held key from firing again on the same frame's input, and indeed it only guards against double handling within one frame.

I am switching the check to Input.GetKeyDown. It is true only in the frame the key goes down, which gives one submit per press. I am keeping ResetInputAxes so other listeners in the same frame don't also act on the key. I am not tracking my own "already pressed" flag, because GetKeyDown already does that. I am also updating the comment so it matches the new behaviour. The guard against responseToKeyCode being 0 stays as it is. A test should check that holding the key across many frames gives exactly one submit, and that releasing and pressing again gives a second one.